The active-action reference code no longer compiles. The lookup of the process actions reference hits a name clash, and cloning the variables collection does not give back a ProcessVariableCollection. It needs to build again, with the same runtime behaviour.

Inside the SelroLia.DOCs.Model.References.ActiveActions namespace, the short name Processes.Events.ProcessesReferencesStorage probably resolves Processes to SelroLia.DOCs.Model.References.Processes before the model's Processes namespace, so Events is not found. Writing the full SelroLia.DOCs.Model.Processes.Events path is the smallest fix. A using alias would also work, but it adds a name used in only one place. The lazy lookup of _action through GetActionsIfSystem and Find stays the same.

The copy method assigns data._variables.Clone() to _variables. Clone now seems to return object, since the sibling call that used Clone(false) also moves to a cast on Clone(). So I cast to ProcessVariableCollection here too. The empty-collection rule stays: a null or empty source still leaves the target's own variables in place. A test should check that the copied variables are a separate instance with equal content, and that an empty source keeps the target's variables.